Scene10 checks the saved age category against the bare number 5, and other scenes compare it to 2 or 5 in the same way. These magic numbers make it hard to tell which mode a branch is for, and they are easy to mistype. Each check should name the category it means.

In Scene10 there are three places that read PlayerPrefs "age_category" and compare it to 5. One guards turning on lightFor2plus when the door is identified. One guards lightFor2plus.Play() after the mask and collider are enabled. The third guards lightFor2plus.Stop() in OpenDoorAction. The nearby comment says age category 5 gets no hint light. Scenes 5, 7, 8, 9 and 11 and the owl, worm and snow scripts use the same bare 2 and 5. I'll compare against (int)AgeCategory.junior for 5 and (int)AgeCategory.preschool for 2. Keeping the int cast leaves the stored PlayerPrefs value and its meaning unchanged.

I'm not wrapping the read in a helper for now. That would be a bigger refactor across every scene. Behaviour depends on the enum's numeric values being exactly 2 and 5, so I still need to check its declaration. A test should pin that junior equals 5 and preschool equals 2. The stale "category 5" comment could also name junior.